The configuration database that holds the audit trail, admin events, chart axis ranges and alarm settings history has nowhere to put the alarms themselves. The alarms each device raises need to be kept there too. That covers live ones as they happen and ones decoded from downloads. Downloading the same range again must not store the same event twice. Channel alarm starts and ends should be paired, and operators' acknowledgements, comments and reviews should be recorded. When a device is removed its alarms should be archived, not lost, and they should come back if its serial is registered again.

Today the schema creation in SqliteDatabase makes tables for the audit trail, admin events, chart axis ranges and alarm_settings_history. That last table has an index on device, sensor, channel and change time. There are no alarm tables. The new alarm store needs somewhere to write, and it uses the same connection from SqliteDatabase.Instance.GetConnection. The cleanest fix is to extend the same CREATE script with an alarms table and an alarm_comments table. I'll use IF NOT EXISTS, like the existing tables, so databases that already exist pick them up on the next start. A separate database file would add a second connection path for no gain.

An alarm can be device-, sensor- or channel-level, so I'll use one wide table with a kind column. The sensor, port, channel and threshold columns are nullable. unique_id is UNIQUE and the row identity the rest of the system refers to. For deduplicating downloads, the store inserts with INSERT OR IGNORE and a download_key. So download_key gets its own UNIQUE constraint and stays nullable. SQLite allows many NULLs in a UNIQUE column, so live alarms without a key never collide. alarm_time is stored as DateTime.Ticks from the device clock. The acknowledgement, hidden, comment and review fields get NOT NULL defaults so inserts and older rows read cleanly. cycle_id pairs a start with its end. archived_at and archived_by mark rows of a removed device rather than deleting them. An index on device_serial and alarm_time serves per-device listing.

Comments keep a history, so they get their own alarm_comments table keyed by alarm_unique_id, with who and when. It has an index on that id. I'll also update the class summary to say this database holds the alarms too.

A test should open a fresh database and check both tables exist. It should insert the same download_key twice and get one row. It should insert two live alarms with NULL keys and get both rows. Running the create script against an already-initialized database should still succeed.